The raster preview in the attribute info panel always shows the dataset's full extent. Users cannot look closer at part of an image or move around it. The panel's pan and zoom tools should act on the picture. Dragging with pan should move the image along with the mouse. Dragging a rectangle with zoom-in should show just that rectangle. Zoom-out should widen the view to match. A plain click with either zoom tool should zoom by a factor of two about the clicked point. Without this, fine detail in large rasters cannot be inspected from the panel.

The picture box already keeps a view envelope in `_viewArea`, a `_dragStartPoint`, an `_activeTool` and `RefreshImage`, but nothing turns a finished drag into a new envelope. When `_viewArea` is null the preview shows the whole dataset. So the first thing I need is one place that gives the area shown right now. That is `_viewArea` if it is set, else the extent of the raster from `GetRasterDataset(Row, FieldIndex)`, or null if there is no dataset. In that last case both operations simply return.

Pan converts the pixel offset between the start point and the end point into map units, using the current area's size over the client size. It then shifts the envelope the opposite way, so the image follows the mouse. Screen Y grows downward and map Y grows upward, so the vertical term is taken the other way round. For zoom I reuse `CreateRectangle` to get the dragged box in pixels. If the box has zero width or height it was a click, and I substitute a box half the client size centred on the click. That gives the factor of two for free in both directions. I map the box centre to map coordinates, measuring Y down from `YMax`. Zoom-in takes the box's size in map units. Zoom-out scales the area by client size over box size. I keep the centre rather than the corners, which keeps one code path for both tools. I still need to confirm that `NavigationTool.Zoom`, the value my branch checks, really is the zoom-out tool. If it is not, the comparison must name the right member.

Elsewhere, the mouse-up handler has to call these according to `_activeTool`, and `RefreshImage` must render `_viewArea`. Both probably need a look. Tests should pin down four things. A drag of known pixels pans by the matching map distance, with the correct sign on each axis. A dragged rectangle yields the expected envelope. A click halves or doubles the size about the point. A null dataset leaves the view untouched.